Clicking a hotel's building button sometimes opens the hotel menu twice. This happens when the hotel is both owned and rented, or is rented and later bought, so duplicate info menus stack up. Each click should open exactly one menu however the hotel was acquired. Separately, the free-room count treats slots that aren't built yet (inactive) as empty rooms. The count should report only rooms that actually exist and have no car.

Right now HotelSettings, kirlandi and satinalindi each call BinaBtn.onClick.AddListener(Createmenu) with no check. Unity keeps every runtime listener that is added, so a hotel that goes through two of these paths has Createmenu registered twice. Each click then runs it twice. One fix would be a bool recording that the listener is already wired. That adds state that has to agree across three entry points and save/load. I'd rather call RemoveListener(Createmenu) just before each AddListener. Removing a delegate that isn't registered does nothing, and the method group compares equal each time, so after any sequence of calls exactly one listener remains. I'll do this in all three places and replace the comments that describe the double registration. The test should open and close the hotel menu, click the hotel button again, and assert that only one "HotelInfoMenu(Clone)" object exists.

The room count has a related flaw. The loop over istasyonslots.Slots only adds to aracsayisi when HotelSlot.Aracvar is true. Slots that aren't active in the hierarchy therefore count as free even though they don't exist yet. I'll make a slot count as taken when it has a car or when it is not activeInHierarchy, and extend the comment to say so. Whatever reads aracsayisi afterwards probably subtracts it from the slot total, and I still need to check that this holds.